Task credentials (logins for network locations and database servers) are kept in one file in the profile directory, and the passwords are written there as plain strings. Anyone who opens that file can read every stored password. Passwords should instead be kept in a form that only the current Windows user can turn back into the original text. Loading credentials must still return the real password, and profiles saved by earlier versions must keep loading and working.

Right now CredentialsStore keeps each entry as a serializable CredentialsRecord with Id, Login and Password, and saves the list with BinaryFormatter. The method that builds a record from OrdinaryCredentials copies ordinary.Password straight into the record. TryFindCredentials hands record.Password straight back. The serialized stream probably keeps the string's characters readable, so the password ends up in the file as is.

I'll protect the password with ProtectedData under DataProtectionScope.CurrentUser, encoding it as UTF-8 bytes, and store the result in a new byte[] ProtectedPassword field. I could write my own encryption, but then I'd have to decide where a key lives, and ProtectedData ties the data to the user account with no key to manage. I could also put an encoded ciphertext into the existing Password string, but then the code couldn't tell old plaintext from new data. A separate field marked [OptionalField] lets files written before this change still deserialize. Password stays for those older files, and on read I fall back to it whenever ProtectedPassword is null. New records leave Password unset. A null password stays null in ProtectedPassword, and the fallback then returns the null Password, so null still round-trips. The project probably needs a reference that provides ProtectedData, which I still need to check.

The test should update a task's credentials with a distinctive password and open a fresh CredentialsStore on the profile directory. It should check that both login and password come back exactly, and that the raw text of the store file does not contain that password.